The end-to-end tests cover earning T-dollars but not what happens when a player runs out of lives mid-tour. Today a player who answers wrong until no lives are left should be offered ways to earn a life, and the reward choices should follow the server's rewards setting. Watching a video should grant one life, after which the player retries and can answer correctly. Rating the app should also grant a life, but only once; the next time it should appear disabled. This flow needs to work in the test scene and be locked down by tests.

The reward tests already log in, open the tours of the first platform and check the T-dollar pop-ups. Nothing yet drives a question. The multiple-answer text panel is built through QuestionPanel, but its background, answer grid, hand-scroll hint, answer button templates and confirm button are never assigned. So I expect the panel cannot lay out any answers in the test scene. I will wire them up where the panel is created, next to the other question panels, rather than work around the gap in the tests.

The answer buttons come in two variants: a single-tap button that calls ClickAnswer, and a check-box button that calls Toggle. I want one small helper that builds either of them. Both carry a number label and an answer label, and the answer label gets its own UIButton so that tapping the text acts like tapping the button. The UIToggle and its Tick sprite exist on both variants. The Tick starts at zero alpha, and the toggle object is active only on the check variant. The confirm button sends OnClickConfirmAnswer through a BtConfirmAnswerScript and gets a press tween, as other buttons do.

Running out of lives also reaches the wrong-answer pop-up's life icons. It lights icons with GetComponentInChildren<UISprite>(), which skips inactive objects, so it probably returns null if the sprite sits under an inactive child. I will switch it to GetComponentsInChildren<UISprite>(true)[0] so the first sprite is found whether it is active or not. The rate-the-app button already has its earn-life pop-up and score callback set. It still lacks an AppRating component, which the rating path presumably needs to record the vote and open the store URL, so I will add one there.

For the tests, I want a shared helper that brings mario to zero lives. He buys the Science tour, which should give him 2 lives, begins it, and answers wrong with answer index 1. He retries and answers wrong again. At that point the retry button must be gone and his life count on the server must be 0. The helper then sets rewards.hasSponsorContent on the server state from a parameter before tapping "earn lives", so each test picks which buttons should show. A small Answer helper waits for the n-th BtAnswer clone, pauses a second for the tweens, clicks it, and waits for the named pop-up.

The first test turns sponsor content off. It pins that "Watch sponsor content" shows as off while "Watch a video" is enabled. Tapping the video must produce "You now have 1 life." and set mario's life to 1 on the server. Retrying and choosing answer 0 must then reach the correct-answer pop-up, which proves the earned life really lets play continue.

The second test leaves sponsor content on and taps "Rate the app". It must grant 1 life, store voteAPP as "true" in PlayerPrefs, and open the local server's /app/android URL on the test port. The test then loses the life again with a wrong answer and reopens the earn-life pop-up. There the rate button must appear as off, which pins the once-only rule. The one-second waits guard against clicking while pop-ups are still animating in.